The example command-line driver covers browsing today: connect, toolbar, list and details. It has no way to run the web-service actions from the explorer's menus. Those actions are: deploy a table, view, procedure or function as a DADX service; redeploy or drop a service; change a group's password; start or stop the service application; generate an ASP.NET service into a web site folder; decompose a procedure against an XSR schema; and map SQL types to DADX and XSD types. Without them, these paths can only be exercised by hand in the IDE. I want each of them reachable from the command line and reported in text, so they can be run and checked unattended.

Today Main reads a verb from the arguments. It sends exec, toolbar, list and details to their handlers, and a short argument list ends up in the IndexOutOfRangeException catch that prints usage. None of the web-service verbs is known, so the provider's deploy, redeploy, drop, password, start/stop, generate and type-mapping code is never reached from here. I'll add the verbs wsdeploy, wsredeploy, wsdrop, wspassword, wsapp, wsgenerate, wsdecompose and wstypes. I'll also extend the usage text so each one documents its arguments, including which ones work for informix as well as db2.

All of them share one shape: open a DB2Connection on the given string, wrap it with provider.CreateConnection, do the action, report, and close the connection in a finally. So one WebService method with a switch on the verb is clearer than eight near-identical methods. For exceptions I'll reuse Report, as the other handlers do. Where the provider returns a bool, I print "<verb> done" or "not done" and exit 0 or 1 to match. The password and start/stop calls go through TaskServerDataAccess and return something printable, so I print that value directly. wstypes just loops over the remaining arguments and prints GetDadxSqlType and GetXsdType for each.

The provider's deploy paths are not silent; they raise modal dialogs. Those include the enable-web-services dialog, confirmations and message boxes, and a command-line run would hang on them. I don't want to change the provider to skip its UI, because that would stop the run from exercising the real path. Instead, AnswerDialogs hooks Application.Idle. On each idle it walks the open forms and picks each modal form not yet answered. It prints the form's title, plus the private msgbox_text field if the form has one, and sets a DialogResult: Yes when that field exists (a question box), OK otherwise. The enable dialog, EnableWSDialog, needs the connection string set on it before it closes. Reading msgbox_text by reflection ties this to the message box's internal field name, so if that name differs the boxes will still be closed with OK but without their text. That is acceptable for a driver. The answered list keeps a form that is still closing from being answered twice.

Generation and decomposition write into an open web site through the IDE's automation object. So before calling DeployMSWebService or DeployXSRWebService, I set VSServiceProvider.DteInst from IdeStandIn.CreateDte and open the folder given as the last argument with IdeStandIn.OpenWebSite. Afterwards I list every file under that folder recursively, so the output shows what was produced. The function overloads take extra arguments: the deploy call takes a type code "S", and the MS generator takes the name twice plus "S". I'll need to check that those values match what the menu passes for scalar functions.

There are some edge cases. For any kind other than table, view or procedure, the code falls through to the function provider, so a typo like "tabel" is treated as a function rather than rejected. That's worth noting in the usage, and probably fine for a test driver. Missing arguments past the connection string land in WebService's own Exception catch, which passes them to Report instead of printing usage. Everything connects with DB2Connection, including for informix. That matches the other handlers, but it needs a look for the informix verbs.

A test should cover several things. Deploying a table prints the dialog lines and "wsdeploy done", with exit code 0. wsdrop on an unknown service reports "not done" and exits 1. wsgenerate creates files under the given folder and lists them. wstypes prints a DADX and an XSD mapping for each SQL type given. Tests should also confirm that no run blocks waiting on a dialog.